Several pooled visual pieces have no test coverage: props that characters hold during timed animations, the click particle effect, and the scaling particle that flies to a target and then fires an event. The risk is in pooling and timing. A released prop may stay visible or stay parented to the hand. A click effect may never clear. A flying particle may fire its event too early or never reach its point. I want tests that pin down how each piece appears, moves, clears and is reused, so later changes to pooling or animation timing cannot quietly break them.

The test class already exercises character presentation. For example, one test checks that a face blend shape reaches 70 on index 4 and that the head material's _Angriness float is 1. Nothing yet covers the pooled objects that appear and disappear during play. These are the props a TimedAnimation places in a hand and the particles driven through VFXManager and the vfx event. Each one has a lifecycle: spawn, follow or animate, release, then come back from the pool. Each step can fail on its own without anything visible breaking in the tests that exist today.

I want to drive everything through the entry points gameplay already uses, not by reaching into the pools. For the prop, I build a character with Builder and give a TimedAnimation one AnimationPropsSettings: the Cup prefab, right hand, and releasePropAtEnd set. I call StartPlayOn and advance one frame. The AnimationProp under rightHand should then be active in the hierarchy, and its carrier should be the character. Next I run Stop as a coroutine on the character and advance a frame. The prop should now be inactive and have no parent. Starting the animation again should return the very same instance, which shows the pool hands it back instead of building a new one. AnimationProp lives in another namespace, so the file also needs the ELRENOR using.

For the click effect, I load scene 1 and use the Main Camera transform as the point. Then I raise GameEventSystem.Events.vfx with a VFXPosition that uses the "minigameClickParticlesPool" key. The VFXScalingParticle should sit exactly at the point, and its child ParticleSystem should be playing. After 0.45 s, the particle transform's local x scale should be between 0.9 and 1. After another 1.2 s, the object should be inactive and no longer playing. A second invoke should make that same object active again. The scale band is deliberately loose so small frame-timing jitter does not make the test flaky.

For the flying particle, I load the ScalingParticle prefab from Resources and call PopScalingParticle. It goes from the origin to (4, 0) with the arguments 1200 and 2, and it uses openObjective as its event, with a counting listener attached. I still need to confirm exactly what 1200 and 2 control. My expectation is that at 0.6 s the particle is near the middle of its arc, with x between 1.5 and 2.5 and y between 0.9 and 1.1. That rules out a straight line, and the event must not have fired yet. Another 0.7 s later, the event should have fired exactly once, the particle should sit exactly on (4, 0, 0), and it should be inactive.

Edge cases to watch: the prop assertions only hold if Stop finishes its release within one frame. The exact position check at the end assumes the particle snaps to its target before it deactivates. Also, the openObjective listener is registered with the test as its owner. That probably needs a look to make sure it does not leak into other tests that raise the same event.